Logging calls across the UI view models pass the log type to LogOutput.WriteAsync as bare numeric literals: 1 or 1u for command traces, and 8 or 8u for warnings and exceptions. A reader cannot tell what these numbers mean without looking up the logger. The literals are also typed inconsistently, some unsigned and some not. Every call site should state its log category by a readable name. Today's categories must not change: command traces stay traces, and failures stay critical. This makes the code easier to read and keeps it from drifting as the logger evolves.

In this view model, the trace line at the top of BrowseCommand, ExportCommand and CancelCommand passes 1u as the third argument to LogOutput.GetInstance().WriteAsync. The warning logged when errorInfo is not null, just before ErrorDialogManager.ShowError, passes 8u. Other view models do the same with a mix of 1, 1u, 8 and 8u. Some of those calls are trace commands with Event.TraceCommand, TRACE or Debug, and others are catch blocks with Event.ERROR, Error or SendEmailGenericError. The number carries the category, but nothing at the call site says what it is.

The fix is to give LogOutput two named values, TypeMethodTrace for the value 1 and TypeCritical for the value 8, and then replace the literals everywhere. I keep the values the same so that filtering and log output do not change. Only the spelling at the call site changes. I considered making the third parameter an enum instead. That would change the WriteAsync signature and touch every caller, including the ones that pass explicit file, member and line arguments. Constants are the smaller change. The constants need to be typed to match the existing parameter, so that both the uint and the int call sites still compile without a cast. I still need to check the parameter's exact type.

Other values besides 1 and 8 may appear elsewhere, so I will search the project for remaining numeric third arguments. Any test should confirm that TypeMethodTrace equals 1 and TypeCritical equals 8. If a logging double is available, it should also confirm that a command such as CancelCommand logs TraceCommand with the trace type, and that the error path logs Warning with the critical type.